When the named pipe breaks while a connection is being set up, or partway through a read, an IOException escapes the async callbacks. Anything waiting for a response then hangs until its own timeout instead of learning right away that the channel failed. Pipe I/O failures should be logged with the channel name, and waiters should be released promptly. This should also hold when a read yields no complete package.

In the connect and read callbacks of this named-pipe channel, the ends of the async operations are wrapped in try blocks. Those blocks only catch ObjectDisposedException, plus whatever the first catch before the added ones handles. A broken or closed pipe surfaces as System.IO.IOException, which goes unhandled on a thread-pool callback. Worse, `_dataReceivedHandle` is never set, so a caller blocked on it sits until its timeout. In the read-completed path the handle is set only inside the block that parses and dispatches packages. A read that produces no package therefore never wakes the waiter either.

I'll catch IOException in the connect callback, in the read-start attempt after connecting, and in the read-completed callback. Each one logs via `Logger.Error` with the channel Name and then signals the handle. Signalling happens in a small helper that tolerates ObjectDisposedException, because the handle may already be released during disposal. I'll also move the normal `Set()` out of the parsing block so every completed read wakes the waiter. I'm not treating IOException as a plain return like the disposed case, because a silent return is exactly what leaves callers stuck. Tests should cover three things. Breaking the pipe mid-read should release a waiter without an unhandled exception. A read with no parsable package should still signal. A failure after disposal should not throw.